When you drag a folder from the desktop or Explorer onto the main window, nothing happens. You have to find the folder in the tree yourself. Also, the window title never says which folder is open. A drop should behave the way passing a path at startup does. A dropped folder should become the selected folder, and a dropped file should open its folder with that file focused. The title should name the folder being shown, so the user can tell where they are. A drag that starts from the window's own thumbnails should not count as a drop.

Right now the main window has no handlers for DragEnter or DragDrop. Nothing listens to the controller's window-title event either, so the title stays fixed at the app name. I will wire both up in the window's constructor, where the status strip and the shown handler are already hooked. DragEnter accepts only a FileDrop that did not start from our own thumbnails, using the existing JALLETORConst.IsDragFromThumbnail flag. DragDrop splits the drop into files and directories with DAPDragDropUtility. It reuses the same paths that startup arguments take: IsFolderDroped, DropFileList and ReceiveFilePath, then EventGetFolderNode and EventForceSelectNode. I am not writing a separate selection routine, because that would drift from how startup behaves.

Edge cases. If the drop holds no valid files and no folder, there is no folder path, so the handler just returns. If a dropped file sits in the folder already shown, re-selecting the node would rebuild the thumbnails for nothing. In that case I focus the file directly with ChangeFocusImage. That check compares paths with trailing separators trimmed and ignores case. For a file in any other folder, I set ReceiveFilePath so the focus happens once the thumbnail list is built. The title comes from EventGetSelectedFolderPath in the form "app - [ folder ]", and falls back to the bare app name when no node or path is selected. The form probably also needs AllowDrop set, which I still need to check.

The test should drop a folder on the main window the same way the desktop does: call OnDragDrop with a FileDrop DataObject. It should then pump events until SelectedFolderNodePath equals the dropped folder, and assert that the title contains that path.